Fonts loaded from byte arrays into memory can render incorrectly or crash the program later, because the array they come from is unpinned as soon as loading finishes. The garbage collector can then move that memory while GDI+ still reads from it when drawing. A loaded font's buffer should stay in place for as long as the font may be used. A buffer whose load fails should still be released.

Right now LoadFontFamily pins arrFontBuffer with GCHandle.Alloc, takes its address, builds a PrivateFontCollection from it, and reads Families[0]. It then frees the handle just before returning the family. That free is the bug. A memory font added through the collection is probably not copied, and GDI+ reads it from that address every time it draws. Once the handle is freed, the GC can compact the array somewhere else, and later drawing reads stale memory. The success path has to stop freeing the handle, which leaves the array pinned for the program's lifetime, the same as the collection it belongs to. I am accepting that small, permanent pin as the cost of correct drawing.

The failure path is different. If the allocation succeeds but adding the font or reading Families[0] throws, nothing uses the buffer again, so the catch should unpin it. For that to work, handle must be declared before the try, as a default GCHandle, and the catch frees it only when IsAllocated is true. That also covers a throw from Alloc itself, where nothing was pinned. One case still needs a look: if the exception happens after oFontFamily is assigned, the catch frees the buffer and still returns a family that reads from it. A test should draw text with a loaded font after forcing a GC.Collect with compaction and check that the output is correct. It should also check that a bad buffer returns null without leaving the handle allocated.